When a screen capture fails, for example because the target folder does not exist, the user is not told. The failure is only written to the console, and the window does not go back to the ready state on its own. Restart also reports "Ready to capture." and turns the capture buttons back on while the previous capture may still be running, so a second capture can start on top of the first. A failed capture should show its error and return to ready. Restart should re-enable capturing only after the running capture has actually stopped.

Today `doCapture` catches every exception from a capture, writes it to the console and returns false. To `bgw_RunWorkerCompleted` this looks like an ordinary finish, and the worker's error is never set. `doRestart` calls `bgw.CancelAsync()` and then sets `CaptureMode.ReadyToCapture` straight away. Cancellation is only a request the loop checks on its next pass, so the buttons come back while the worker is still busy.

I am going to rethrow from both catch blocks, keeping the console logging, so the exception becomes `e.Error` in the completed handler. I still need to confirm that the handler shows that error to the user, since the test expects a message box. The completed handler then restores the normal window state and ready mode, guarded by `IsDisposed` because it may run after the form is gone. `doRestart` only sets ready itself when `bgw.IsBusy` is false, and otherwise leaves it to the completed handler. That gives one place that returns to ready after a capture, instead of a status check spread across callers. Separately, the code that closes `f1` and calls `Application.Exit()` may run off the UI thread, so I am moving it into `f1.Invoke`.

The tests need to cover both paths. For a failed capture, I run with an output path under a missing directory and a timer that closes any other open form. The test then checks that a box appeared and that the status reaches "Ready to capture." For restart, the existing test calls `doRestart` in the middle of a capture. It now has to assert that `ButtonCapture` is still disabled right after the call, then pump messages until it becomes enabled before checking the remaining state. Both use bounded polling with `Application.DoEvents`, so a regression fails instead of hanging.